When marking a violation record as junk ("tin rác") fails on the server, the "Đang xử lý" loading overlay stays on screen and blocks the app. The overlay should close after the request finishes, whether it succeeds or fails, so the user can keep working.

Right now the handler calls App._common.ShowLoading("Đang xử lý") and awaits App._connectAPI.SendTinRac(...). It calls HideLoading only inside the `if (result)` branch, after sending the "_itemBienBan" message. The existing comment even says the overlay is hidden only on success. So when SendTinRac returns false, nothing dismisses the overlay, and the screen stays stuck in the loading state.

The fix is to call HideLoading right after the await, before the result is checked. That way both outcomes close the overlay, and the success branch keeps doing only its job of sending the MessagingCenter message that removes the row. I also need to update the comment. An exception thrown by SendTinRac would still skip HideLoading. Whether that can happen depends on how SendTinRac handles its own errors, and I still need to check that. A test should confirm that the overlay closes when the call returns false and that the row still disappears when it returns true.